The Region 2, metastable-vapour and Region 3 property routines in the steam library compute reduced variables they never use. These are Pi = pressure / Eqn16P_, Tow = Eqn16T_ / temperature, and Delta = density / Rhoc, or Tow = Tc / temperature. The same pattern shows up in the Region 3 and Region 5 helpers elsewhere. Compilers flag every one of these as an assigned-but-unused local, and the clutter makes readers think the formulas depend on variables they don't. One comment even admits a value is unused. Please clear out the dead locals so the warnings go away and each routine shows only what it actually needs. Results must not change.

Many of the Region 2 and Region 3 calculators start with the same preamble. They compute the reduced pressure and reduced inverse temperature, or the reduced density and Tow, whether or not the formula below uses them. In the Region 2 volume routine, Tow is assigned but only Pi and the gamma derivatives feed the result. sRegion2Calc, CpRegion2Calc and IsoJouleThomCoeffRegion2Calc compute Pi, but their outputs use only Tow and the derivative helpers, which take the raw pressure and temperature themselves. kTRegion2Calc is the reverse: it needs Pi but not Tow. The metastable volume routine repeats the unused-Tow pattern. In Region 3, the entropy and uRegion3Calc routines compute Delta and never read it, and PRegion3Calc computes Tow and never reads it. uRegion3Calc even carries a comment saying its Delta is unused.

These locals were probably copied from a template that declared every reduced variable up front. They cost little at runtime, but they raise compiler warnings and mislead anyone checking the code against the formulation equations. I'll delete each dead declaration and assignment, along with the comment that only existed to explain the dead Delta. I won't turn the warnings off, and I won't make the variables look used by folding them into the expressions. Either approach keeps the noise and hides the real data flow. Since the fn* helpers already receive the raw inputs, nothing else needs to change to feed them.

Each removal needs care, because a name that is dead in one routine is live in its neighbour. Tow must stay where it scales the derivatives in entropy, Cp and Joule-Thomson. Pi must stay in kTRegion2Calc and in both volume routines. Delta must stay in PRegion3Calc, where it multiplies PhiDelta. The expressions themselves don't change, so every output should be bit-for-bit what it is today. One subtlety: the removed divisions could only produce infinities or NaNs that nothing reads, so dropping them can't change how a zero temperature or pressure behaves. The ideal-gas GammaPi0 = 1 / Pi term in the volume routine still gives infinity at zero pressure, as its comment says.

The same cleanup belongs in the sibling file that holds the remaining Region 3 and Region 5 routines. There, _Delta or _Tow is dead in the Cv, kT, alphap, betap and Joule-Thomson Region 3 routines. _Pi is dead in the Region 5 enthalpy, entropy, Cp and Joule-Thomson routines, and _Tow is dead in the Region 5 kT routine. The same rule applies: keep _Delta in the kT and betap routines, where it is still used. I'll also check whether any other callers or partial-class members rely on these locals; they shouldn't, since they are method-scoped.

For tests, I'd pin down the numeric outputs before and after for a spread of states. That means IAPWS-IF97 verification points for Regions 2, 3 and 5, plus a metastable-vapour point, covering volume, entropy, Cp, kT, pressure, internal energy and the Joule-Thomson coefficients, compared exactly or to tight tolerance. A clean build without unused-variable warnings in these routines is the other acceptance check.